The Outlook branch of the recipients source keeps a field named `countOutlook`, but it holds the position of the Outlook contact list currently being read, not a count. Beside `indexOutlook`, and in a class whose `GetCount()` is about counting, the name is easy to misread when working on the reading loop. `GetCount()` also fills a temporary variable just to return -1. I want these cleaned up for readability, with no change in behavior.

Today the Outlook source walks `ContactLists.StaticLists.OutlookContacts` with two cursors. `countOutlook` picks which list, and `indexOutlook` picks the entry within it. The loop returns false once `countOutlook` reaches `OutlookContacts.Count`. It breaks when `indexOutlook` is below the current list's `Count`, and otherwise resets `indexOutlook` to 0 and moves to the next list. The reset branch for `RecipientsSourceType.Outlook` zeroes both cursors. So `countOutlook` is really a list index, and I'll rename it `listIndexOutlook` so it mirrors `indexOutlook`. The rename has to reach every use: the `[NonSerialized]` field declaration, the reset, the bounds check, the inner-list check, the increment, and the `Address` lookup.

Because the field is `[NonSerialized]`, renaming it should not affect serialized data. I'd still confirm nothing else refers to it by name. I'm deliberately leaving the loop logic alone. Empty inner lists are still skipped, and the outer bound is still checked first, so an empty `OutlookContacts` still returns false. `GetCount()` becomes a direct `return -1`, and its comment about `RecipientsCount` stays. A test should check that reading across several Outlook lists, including an empty one in the middle, yields every address in order and then false, and that a reset restarts from the first entry.